The shop window's Draw method uses two local names that say the wrong thing. The variable holding the root's height is called bodyTop, though it is the full height of the root and the body height is derived from it by subtracting ListTop. The flag that records whether the source has a merchant purse is called reader, which suggests something unrelated. Anyone reading or changing the layout or the buy/sell mode logic is likely to be misled. The wanted outcome is that these names state what the values are, with behaviour exactly unchanged.

In Draw, _root.sizeDelta.y goes into a local called bodyTop. It is compared against the cached _h and then used as "bodyTop - ListTop" to size _box, _divider and _side. So the value is the root height, not the top of the body, and the existing comment about a body of root height minus 104 already describes it that way. Further down, reader is set from !src.PurseZid.IsNone() and gates the purse lookup (with -1 meaning no purse), the purse label text, the two mode toggles in _modes.Show, and whether _modes.Root is active. Its meaning is "this source has a purse", and the name hides that.

I'm going to rename bodyTop to rootH and reader to hasPurse. I considered pulling rootH - ListTop into its own body-height local, since it appears three times. That would change the shape of the code a little beyond a rename, though, and the aim is a pure rename that is easy to check. Both variables are locals in this method, so nothing outside it refers to them. I still need to check whether other methods in the class use the word "reader" for the same idea, for example in a sell-mode helper, so the naming stays consistent.

No edge cases change. The first Draw still lays out because _h starts at 0. The -1 purse sentinel still turns off the can't-pay check. SetActive is still called only when activeSelf differs from the flag. Every use has to be renamed together, because missing one would either fail to compile or, worse, bind to a field with the same name if one exists. I should check that no field called rootH or hasPurse exists that the new local would shadow.

Because behaviour is unchanged, the test is the existing behaviour. When the root height changes, _box, _divider and _side should all be resized to the height minus ListTop. When there is no purse, the mode toggles and their root should be hidden and the purse label should be empty. When there is a purse, its amount should show, or "..." while the amount is still negative.